The milestone instruction messages in the Red script don't behave as one-time notices. The score messages for difficulties 1, 2 and 3 only appear if Score lands exactly on its threshold, so a player who jumps past it never sees the message. Once a message does show, nothing records that it was seen, so it can show again later. The play-count messages for the 200th and 400th play are made again on every frame of that run. Each message should appear once when its milestone is first reached and never again after that.

In this part of the Red script, each frame reads check2 through check6 from PlayerPrefs. It then tests a set of conditions that each create an InstructMid text under the Canvas and destroy it after 10 seconds. The score checks compare Score == 1000, == 600 and == 500 for DiffNum 1, 2 and 3. The play-count checks compare NumOfPLay == 200 and == 400. Every branch is guarded by its checkN != 5, which looks like a "shown already" flag. But each branch writes back the same checkN value it just read, so the stored flag never becomes 5 and the guard never blocks anything.

That causes two separate faults. Because of the exact-equality score checks, the message is missed whenever a score jump skips the threshold. Because of the write-back that changes nothing, the message is never marked as seen. This matters most for NumOfPLay: it stays the same for the whole run, so on the 200th or 400th play a new text is instantiated every frame. The score branches would do the same while Score sits on the threshold.

The fix is to write 5 into the relevant PlayerPrefs key inside each branch, since the guard already uses that value. I'll also change the score tests to >= so that passing a threshold counts. I keep the play-count checks as equality: with the flag persisted they fire once, and changing them to >= could make an old player with a high count see the 200 message the first time they load the game. I'm leaving the existing guard convention alone and not adding a separate boolean, because check != 5 is already what the flags are read against. The misleading comments describing the broken behaviour go away, and one short note on the once-only rule replaces them.

One edge case: the local checkN variables are only refreshed from PlayerPrefs at the start of each pass. Since SetInt writes the value right away, the next read sees 5, so one frame is enough to stop repeats. Another: with >=, a player whose saved flag is not yet 5 and who already has a high score sees the message once. That is intended. To test, set Score past a threshold without hitting it exactly and confirm exactly one message appears and the key reads 5. Also confirm that NumOfPLay == 200 creates one text over several frames and none after a restart.